The save slot's "unlockedChapter" label, the chapter stats title, and the ending speech bubbles show no localized text in the built test scene. I2 Localize components are attached, but they have no text component to drive. The localized strings should really appear, so tests can check them.

In the save slots setup, "unlockedChapter" is created with Add<Localize>("unlockedChapter", s). That puts a bare Localize component on a new object. The Localize targets whatever text component it finds on its own GameObject, and nothing here gives it one, so the label stays empty. The chapter stats "chapterTitleLoc" and the ending "kidText"/"momText" bubbles are built the same way and have the same gap. The Add helper seems to take extra component types, so I'll pass typeof(TextMeshProUGUI) at each of those calls. That is lighter than adding the TMP component by hand or writing a separate helper.

Tests should pin down what each object actually displays. Opening the save slots after progress should show "Menu/Chapters/CHAPTER 2". Ending a chapter with the language set to French should render the title as a localized text, and that needs checking in English. The kid and mom bubbles should read "Ending/1" and "Ending/2". These are probably raw term keys, since the test scene likely has no loaded translations.